After signing in, the client does not know how much money the player holds. It only learns a balance when a buy returns, so the mall and its tests have to set the client's money by hand. The mall also runs its own checks before a buy: the currency must match, the total must fit and the money must be enough. Those checks depend on a balance the client may have wrong, and they repeat what the server already decides. The client should get the player's real balances at sign-in, and every buy's outcome should come from the server's answer.

Today `MallCache.BuyGoods` guards each buy on the client. It refuses when a buy is already running, when there is no item or when `num` is not positive. It looks for a price in the chosen `MoneyType` and shows the `Text_MallCache_1` tip if there is none. It multiplies price by count and shows `Text_MallCache_2` when the total exceeds `uint.MaxValue` or what `BagCache` holds. Only then does it call `BuyWareItemReq`, and it sets `IsBuying` if the player is signed in. `EndBuyGoods` clears `IsBuying`, records `LastBuyResult` and broadcasts `UI_BuyGoodsEnd`. The only place the client's balance is refreshed from the server is `OnBuyResponse`. That is why every shop test whose buy reaches the server sets `GameServer.Instance.Money` and then mirrors the same value into `BagCache.SetMoneyNum` by hand.

The root cause is that the login response carries no money at all. A freshly signed-in client holds whatever `BagCache` happens to contain, and the client-side checks compare against that. I want the login response to carry a count and a list of money entries. The login handler, in the branch where it stores the OpenID and token, should write each entry into `BagCache`. That keeps the write on the successful-login path. The loop trusts the count the server sends against the fixed-size list, so the server side has to fill both consistently. Money types the list omits keep whatever `BagCache` already held.

Once the balance is real, I could keep `BuyGoods` as a pre-check. But the server already answers `MOBAErrCode_ParameterNotMatch` for a currency the good is not priced in and for a total that does not match its price. It answers `Err_GameImp_NotEnough_Money` when the player holds too little. Two sets of rules can drift apart, and the client's copy is the one that can be wrong. So I am removing `BuyGoods` and `IsBuying` and letting the buy go straight through `BuyWareItemReq`, with the outcome arriving through `EndBuyGoods`. The signed-out case still has to show "网络异常，请稍后再试" and send nothing. That lives in the request path, not in `BuyGoods`, though I still need to confirm it.

Dropping `IsBuying` also drops the one-buy-at-a-time guard and the two localized tips. Any UI that calls `BuyGoods`, reads `IsBuying` or relies on those tips needs a look. Each such caller has to move to the request and either react to `UI_BuyGoodsEnd` or keep its own guard. The protocol class for the login response and the server stub both have to fill the new money fields.

For the tests, I will add a helper that sets the server's money, disconnects, signs in again and asserts that `BagCache` now shows the same value. That proves the balance arrives at sign-in. The success test also seeds `MONEYTYPE_ExchangeTicket` before signing in. It checks that 300 arrives alongside the gold, so more than one type travels in the list. A second helper sends the buy and waits for `UI_BuyGoodsEnd`, returning its code.

The successful buy of 3 stones for 60 gold should leave 40 on both server and client. The ticket buy of hero 102 should still raise `Event_CSHeroChangedRes`. The refusal test starts with 100 diamonds and expects three results in order: `ParameterNotMatch` for gold, `ParameterNotMatch` for a diamond total of 100, and `NotEnough_Money` for the correct total of 500. After all three, the server and the client should both still hold 100, and hero 101 should not be owned. The signed-out test should show the network tip and leave the handled count for `MSGID_CS_SHOP_MALL_BUY_WARE_REQ` unchanged.